BISS_EDS_ReadValue64 returns a wrong result for any 64-bit EDS parameter whose high word is nonzero. It adds the high and low 32-bit words instead of combining them, so H=1 and L=2 gives 3 and not 0x100000002. It should return the real 64-bit value.

Right now BISS_EDS_ReadValue64 calls ENC_BISS_GetParam, which fills ParamValueH and ParamValueL. It then returns ParamValueH + ParamValueL. The doc comment even admits that the result is only right when H is zero or already shifted. The cause is plain: the two halves are added, not placed side by side. I'll cast ParamValueH to UInt64, shift it left by 32 and OR in ParamValueL. The cast has to come before the shift, or the shift works on a 32-bit value and the high bits are lost. I'll use OR rather than add, because it says "combine" and nothing can carry between the halves. The error handling through CheckForError stays as it is.

I'll rewrite the summary to describe the new behaviour. Any callers that worked around the old sum probably need a look, and so does anything that passes a pre-shifted H. A test should pin down H=1, L=2 giving 0x100000002, H=0 giving L unchanged, and both words at their maximum giving UInt64.MaxValue.